The Lightning Jackpots code reads coordinates through named slots: the game rect in the base coordinate list, the viewable game screen, the reel idle rects, the sample symbol size, and the game-in-game reel and symbol rects. Nothing in the namespace gives these names values, so that code cannot resolve them or build. They need to map onto the game's own COORDS_ indexes.

The file opens the RENNOTIA.Foundation.Slot.Hydra.LightningJackpots namespace, but nothing in it gives values to the coordinate names this game reads. I want a small static class of int constants, not an enum. The values are coordinate-list indexes handed around as plain ints, and constants let them be passed directly without casts. Each name points at its counterpart in LightningJackpotsSlotEnums: COORDS_GameScreen, COORDS_ReelA for the first idle reel, COORDS_SampleSymSize, COORDS_Reel01 for the first game-in-game reel, and COORDS_GigSampleSymSize. CFG_BASE_GAME_RECT is the one exception. It is simply 0, because it is a position in the separate base coordinate list and not a COORDS_ index.

The main subtlety is the contiguous layout. The fifteen stacked sub-reels are reached by offsetting from CFG_REEL_0_IDLE_RECT, and the three game-in-game reels by offsetting from CFG_REEL_5_GIG_RECT. That only works if the COORDS_ values are consecutive from COORDS_ReelA and from COORDS_Reel01, which I still need to check in LightningJackpotsSlotEnums, and I will note it in the doc comment. A test should pin each constant to its COORDS_ value and confirm the reel ranges are contiguous.